When the signals analyzer opens, its waveform and spectrum graphs are not split evenly. They can also overflow the client area, and a resize does not always fix this. Both graphs should fit inside the window, stacked and of equal height, at the opening size and after resizing.

Today FormAnlSeñales_Resize adds up the heights of the visible panels, P_Espectro and P_FormaDeOnda, and gives each panel half. The Load handler averages the two panel heights in the same way. While the form is opening, the panels are not laid out yet, so their heights are stale. Halving a stale sum keeps the stale total, and the graphs end up unequal or past the client area. The fix is to read the shared height off the form: ClientSize.Height less P_Toolbars and S_Horizontal. Load should then call the Resize handler instead of keeping its own formula. Minimizing can make that height zero or negative, so the guard becomes Alto <= 0. FormAnlEspectral has the same flaw with P_Cascada and needs the same change.

In this test file I check the waveform analyzer through EspectralTests.AmbosPaneles. It asserts that both panels sit inside the client rectangle, that P_FormaDeOnda is above P_Espectro, and that their heights differ by at most one. The check runs once at the opening size and again after setting ClientSize to 900 by 500.